Our SmartSense default widget classes each describe the value type of their entity value holder differently. Humidity uses MeasuredValue, while others use Integer, Analogical or Numerical for the same kind of value. The defaults should describe numeric readings consistently, so that humidity is treated like the other numeric values.

The humidity widget's InitializeProperties builds its "DisplayValue" holder with SmartSenseValueType.MeasuredValue, the Humidity category and "HumidityValueTemplate". The other SmartSense defaults are being moved to one vocabulary. The thermostat's temperature, setpoint and humidity holders go from Integer to Numeric, the CO2 display goes from MeasuredValue to Numeric, and the thermostat's heating/cooling becomes Enumeration. Humidity is a plain numeric reading, so Numeric is the matching value for it. Keeping MeasuredValue here would leave the two humidity defaults, this widget and the thermostat's HumidityDisplayValue, describing the same reading differently.

I only change the value-type argument. The name "Humidity", the Humidity category, the False flag and the template name stay the same, as do Precision, UnitMode and the percent unit. Whatever reads the value type (matching, filtering or serialization of stored configurations) probably needs a look for old values. A test should check that a new humidity widget's DisplayValue reports Numeric and the Humidity category.